When the user confirms the exit dialog during a restore, the application quits right away, while the restore manager may still be working on an item. That item may never be put back in the queue. Closing should wait until the manager has requeued its current item and gone idle, then exit.

Today Window_Closing shows the OK/Cancel dialog. It sets e.Cancel only when the user does not press OK, and otherwise falls straight through to App.ExitApplication. Nothing stops the restore manager or waits for it first. CancelRestoreImplementation already handles this: it stops the timer and the managers, then polls WorkingState until Idle. I will move that stop-and-wait into the view model so the close handler and the cancel path share it. The shared wait loop will not take CancelRestoreImplementation's token. StartAllManagersAsync will wait for a pending stop, because the manager's run returns at once while it is not idle, so a start sent during that time would be lost. A stop that arrives in the meantime wins.

The handler has to await that work, so it becomes async void. WPF reads e.Cancel as soon as the handler reaches its first await, so I set e.Cancel = true before the dialog result is checked, in both the OK and Cancel cases. After the wait I call App.ExitApplication myself. That call probably re-enters Window_Closing on the path that skips confirmation, which should be checked. Tests should cover three things: pressing OK during a running restore leaves the current item back in the queue before exit; pressing Cancel keeps the window open; a start issued right after a stop still takes effect.